A weapon's auto-fire state can be read, but no other code can set it. It also cannot hold a local choice the player made that the network has not yet confirmed. Controls and other ship code need one value per weapon: what to show now, and what is really in effect. Setting it should switch the weapon's auto-fire toggle correctly. Outside callers also need to check whether the weapon's direct-control binding is pressed, and today that check is protected.

Today auto-fire is read only through IsAutoFiring, which returns whether _autoFireToggle is on, and false when the weapon has no toggle. I want a public MPValue<bool> property. Its confirmed half is always that same toggle state, so there is one source of truth. A separate stored bool could drift from the part toggle, which probably already syncs over the network. The displayed half comes from a nullable field that holds a pending local choice. The field is null when the displayed value equals the confirmed one, so the getter falls back to the confirmed state. IsDirectControlBindingPressed becomes public for outside callers.

The setter only changes the toggle when the confirmed value differs from the current state and the toggle is a UI.PartUIToggle. Any other toggle type leaves the confirmed value alone, but the displayed value is still recorded. Turning on picks the first entry of Rules.ToggledOnChoices, or mode 1 if that list is null or empty. Turning off uses mode 0 when the on-choice list is null. Otherwise it starts from Rules.Default, or from 0 if the default is itself an on choice, and steps upward until it reaches a mode that is not an on choice. I still need to check that this stepping cannot go past the toggle's valid modes. Tests should cover several cases: on with null, empty and non-empty choice lists; off when the default is an on choice, and when several consecutive low modes are on choices; a setter call that matches the current state leaving Mode untouched; and a displayed value equal to confirmed clearing the pending choice.